The goalkeeper behaves wrongly. Its first reaction delay does not match its configured difficulty, because the timer takes a value set before the difficulty is chosen. Its distance to the ball also ignores depth, so it misjudges how close the ball really is. Both should reflect the real setup and 3D position.

In Start, reactionTimer is set from reaction before the player-side and one-player branches run and before setKIvalues() is called. setKIvalues probably adjusts reaction to match the AI level, so the timer starts from a stale value, possibly an inspector default. The first save then uses the wrong delay until the timer is reset somewhere else. I will move the assignment to after setKIvalues so the timer starts from the final reaction value. I will not put a separate assignment inside setKIvalues, because this keeps the initialisation in one place.

In Update, distanceToBall uses Vector2.Distance. That drops z, and on this pitch z is a ground axis, so the distance ignores one of the horizontal directions. Vector3.Distance fixes this. It will still count height, which is fine for a keeper judging reach. A test should check that the initial reactionTimer equals the tuned reaction, and that distanceToBall grows when the ball moves only along z.